Two failures in the FieldServer setup view model need fixing. Restarting the service fails when the service is already stopped, because the stop step throws. Loading settings from disk runs in the background and silently loses any error it hits. Restart should also work from a stopped state, and load failures should appear in the task status text.

The restart routine calls controller.Stop() with no check first. ServiceController.Stop throws when the service is already stopped, so a restart only works if the service is running. I'll guard the call so Stop runs only when Status is not ServiceControllerStatus.Stopped. The rest of the sequence stays as it is: wait for Stopped with the 60000 ms timeout, Start, then wait for Running. When the service is already stopped, the wait returns at once. A service in a pending state still goes through Stop. I'm not sure Stop behaves well in every pending state, and that still needs a look. A test should restart a stopped service and check that it ends up Running.

LoadFromDisk starts LoadFromDiskImp through BeginInvoke with no callback, so EndInvoke is never called and any exception is lost. I'll keep the delegate in a local and pass a callback that calls EndInvoke, catches the exception, and sets TaskStatus to "Unexpected error : " plus the message. This keeps the existing async-delegate style instead of moving to Task. TaskStatus is set from a worker thread, so I'll probably need to check that the binding handles that. A test should make LoadFromDiskImp throw and check the status text.